The loop that builds the default HL7 field mappings from `messageItem.DefaultFieldValues` uses a meaningless loop variable, `item1`, which hides what each value is. The loop should say plainly that it iterates over field names, with its behaviour unchanged. This matches the naming cleanup under way in other configuration report code.

The loop walks `messageItem.DefaultFieldValues`. For each entry it creates a `SegmentFieldMapping` with the string mapping type and an empty value, and adds it to `fieldMappings`. The comment says the stored parameter XML later overrides matching fields. The loop variable is called `item1`, but it is passed as the first argument to `SegmentFieldMapping`, which is the field's name. The name hides that, so I'll rename it to `fieldName`. The SendWebRequest report code is getting the same treatment, with `itemId`/`obj` names replaced by `documentTypeId`/`documentType` and similar.

This is a rename only, so nothing else needs to change. The variable is local to the loop and nothing outside refers to it. The mapping type, the empty default value and the order of `fieldMappings` all stay the same. No new test is needed. Any existing tests on the generated default field list should still pass unchanged, and a successful build is the main check.